When I create a new user pen type, tick the fixed segment length box and add a few segments, editing or deleting one of those segments does not behave as a fixed-length segment should. The edit does not bring up that segment's own length and gap, and a change or deletion is not reflected in the saved fixed pattern. Editing and deleting segments should work the same whether the pen type is new or already saved, and the saved type should keep exactly the segments left in the list. Otherwise fixed-length pen types can only be built right in one pass.

In the pen type dialog, the edit-segment and delete-segment handlers both decide how to treat the checked row by testing m_lineData.FixedLength. In the fixed branch, edit reads the row's Name as a double of fractional millimetres, and delete rebuilds UserFixedLinePattern from the rows that remain, in list order, two values per row. The other branch treats the rows as ordinary segments.

The trouble is that m_lineData.FixedLength is the line's stored state, not what the user has chosen in the dialog. For a brand-new pen type the user ticks chkFixedSementLength and adds segments, but m_lineData probably does not carry FixedLength = true until the type is saved. So edit and delete take the non-fixed branch for segments that were added as fixed. The dialog's own checkbox is what the user sees and what the add path is working against. It is the right thing to branch on, so both handlers should test chkFixedSementLength.Checked instead.

I could also keep m_lineData.FixedLength in step by writing it whenever the checkbox changes. But that changes the model before the user commits with OK, and it spreads the fix into the checkbox's event handling. Reading the control directly in the two handlers is narrower and matches the user's intent at the moment of the click. I still need to check that, for an existing fixed line, the checkbox is set from FixedLength when the dialog loads. If it is, opening a saved type behaves as before. A harder case is toggling the checkbox after rows already exist, since those rows were built under the other mode. This change does not address that, and I am not trying to solve it here.

Nothing else in the handlers needs to change. The parse of the row name and the pattern rebuild on delete stay as they are; only the condition that selects them moves to the checkbox.

The test should drive the real dialog. It creates a new type named "Fixed 3-1", ticks the fixed box, adds segments of 0.003/0.001 and 0.002/0.001, checks the first row and edits it, then deletes the second, and saves. Two things need pinning down. First, the edit opens the segment's own SegmentDistanceDialog showing LineLength 0.003, which proves the fixed branch ran. Second, after the first segment is changed to 0.004, the second is deleted and the type is saved, LoadUserTypes returns a single line with FixedLength true and UserFixedLinePattern equal to 0.004, 0.001. A small helper that fills in and confirms the segment dialog keeps the two add steps short.